The ChatGPT/Gemini clean-up in the add-in does not yet turn a small bracketed formula in running text, such as "(S>0)", into an inline $...$ formula the way it does for \(...\) and unit powers. When that conversion is added, it must not disturb the rest of the paragraph: text the user has already made italic (or bold) must keep that formatting. Pasted answers often carry such formatting, and losing it silently damages the document.

The existing test feeds a paragraph with **bold**, an inline \(a = 2\), a display \[...\] block and cm^2 / cm$^2$. It checks the final text, that "Câu 1." ends up bold while "Hình vuông" does not, and that no inline shapes are left after the MathType offer is declined. Nothing in it covers a plain parenthesised formula, and nothing checks that character formatting elsewhere in the paragraph survives. I am adding the bracket conversion in the paragraph loop, which keeps the untouched paragraph text in origText. The risk I want to guard against is writing the rewritten string back over the whole paragraph range. That would probably wipe run-level formatting such as italic that was set before the clean-up.

So I extend the test rather than add a new one. I append " (S>0)" after "diện tích" and make "Hình vuông" italic before calling ChuanHoaChatGPTGemini. The expected text becomes "... diện tích $S>0$", with no braces, unlike ${a = 2}$ from the \(...\) path. The formatting check is that "Hình vuông" still reports Italic as -1, Word's value for true, while its Bold stays 0 and "Câu 1." stays bold. The "Đã xử lý 1 khối inline math" message is unchanged, so I expect the bracket formula to be counted separately, if it is counted at all.

The same paragraph also exercises the bold star pass. Both star passes now start Find at each match's position, adjusted by how many star characters were already removed, so an identical copy inside a formula is not hit first. Keeping every check in one test pins text, bold and italic together.